The email report client and the email access client each contain their own copy of the same JSON POST logic. Each copy has its own shared HttpClient with redirects off and a 30-second timeout, the same https-or-loopback-http check, the same decoding of the reply, and the same fallback error messages. The two copies can drift apart, and a fix made in one can be missed in the other. The goal is a single place for this behaviour. Each client should keep its current messages, exception types and results.

Today EmailReportClient.Send resolves the route against its base address. That base address is either the one passed in or ServidoresNube.Nube plus "/veterinaria-local-informes/api/v1/", read on each call. It rejects anything that is not https, or http to a loopback address. It then posts the WireJson-encoded request as application/json through a static HttpClient with AllowAutoRedirect off. It tries to decode an EmailReportReply, ignoring SerializationException and FormatException. On a non-success status it throws the service's Message, or "El servicio de informes respondió N." when there is none. A null reply gives "no devolvió una respuesta válida." EmailAccessClient does the same thing with "acceso" and InvalidOperationException.

I'm moving the body into an internal static helper in MiVeterinaria.Services that holds the single HttpClient. What differs between the callers becomes parameters. The request and reply types are generic, and the reply must be a class so it can stay null when decoding fails. A delegate pulls the message out of the reply, a service name fills the fallback texts, a string gives the HTTPS refusal, and a factory builds the exception. The factory matters because the report client throws EmailReportException while the access client throws InvalidOperationException. A shared exception type would change what callers catch. Each client keeps its baseAddress field and the same default-address expression, so the address is still read at call time. The System.Net.Http and Kodomo.Access usings leave both clients.

Tests should check that an http non-loopback address throws EmailReportException with "Los informes por correo requieren HTTPS." before any request is made. They should also check that an error status with an undecodable body yields the status-code message naming "informes". A 2xx response with a bad body should give the "no válida" message. The same cases are worth repeating for the access client with InvalidOperationException.